The off-chain and on-chain transaction fragments each keep their background loader in a field named bworker_claimed. That name makes no sense here: these workers fetch off-chain and on-chain history, not claimed amounts. Anyone reading or debugging the file is misled, and it is easy to confuse them with a real claim-related worker elsewhere. Each worker's field should be named after the data it loads. Behaviour must not change.

Right now OffChainFragment and OnChainFragment each declare a BackgroundWorker field called bworker_claimed. In each fragment, the method that starts loading creates that worker and wires its DoWork to Bworker_GetOffChain or Bworker_GetOnChain. It also wires RunWorkerCompleted to the matching completed handler and calls RunWorkerAsync. The name was probably copied from claim-related code. It no longer describes anything, and the two fragments share it even though they load different data. I'll rename the fields to bworker_offchain and bworker_onchain so each matches its handlers. The same kind of naming cleanup is under way elsewhere too: a command variable called url, intents called intentMyBrowser, and a height value called screenWidthForChart. I'm keeping the per-fragment fields and not pulling the load into a shared helper. A rename carries no risk of changing behaviour, and a refactor would go beyond the goal.

Each field is private to its own fragment class, so the only uses to update are the declaration and the four lines where the worker is set up in that fragment. I still need to search the project for any other use of bworker_claimed in these classes, such as cancellation or disposal, so none is missed. No test can observe a private field name. The check is that the project builds and that both tabs still load their lists and hide the progress bar the same way as before.